The list endpoints' FilterText search is case-sensitive. Searching "LPH" does not find an entry named "Alpha", but "lph" does. Users expect a free-text filter to ignore case, so matching across the searchable string properties should work regardless of capitalization.

Right now the filter builder in SchoolAppService builds an expression tree. For each searchable property it ORs in a call to string.Contains on the property, with the filter text passed as a parameter. Contains is ordinal, so it is case-sensitive whenever the query runs in memory or under a case-sensitive collation. That is why "LPH" misses "Alpha". One option is the Contains overload that takes a StringComparison, but EF Core probably cannot translate that to SQL. Instead I'll call ToLower with no arguments on the property inside the tree and lower the filter text before it becomes a parameter. EF maps ToLower to LOWER, so it still runs in the database.

The empty or whitespace check stays where it is. A null property value could be a problem in memory, but under SQL translation that should not matter. The CRUD test should now search "LPH" and still get exactly the Alpha item.